In the match game's scrolling grid, the middle item is enlarged to highlight it. When a different item becomes the middle one, the previously highlighted item's grid size is not restored, so former middle items keep taking extra space and the layout drifts. Repopulating the grid also leaves stale icons tracked. Only the current middle item should be enlarged.

When the middle item changes, the code restores the old middle icon's rect from mOriginalMiddleIconRect and grows the new icon by 5 on every side. The icon itself goes back to normal. The grid item that holds it does not: its _gridItemSize is probably enlarged by 10 in width and height elsewhere when it becomes gridItemMid, and nothing takes that back. I will keep a reference to the current middle item, mCurrentMiddleItem, next to mCurrentMiddleIcon. Before switching to the new one, I subtract Vector2(10, 10) from the old item's _gridItemSize. Unlike how the icon is handled, I don't need to keep a saved original size per item. The null check covers the first time a middle item is chosen. I still need to confirm that the +10 happens exactly once per item that becomes the middle, so the two stay balanced.

RepopulateGrid destroys every widget but keeps the old entries in m_IconList, so I will clear the list before PopulateGrid runs. A test should scroll through several items and check that each earlier middle item goes back to its base size. It should also repopulate and check that m_IconList matches the new widgets.